The PlaceObject3 tag parser throws away two flags as if they were reserved: the opaque background flag and the visibility flag. It also never reads the visibility byte or the background colour that these flags signal. As a result, files that use them lose that information, and the later fields, such as clip actions, can be read from the wrong offset. The parser should read both flags and their values.

Right now the constructor reads HasCharacter and FlagMove, then skips three bits into tmpReservedByte1, and then reads HasImage, HasClassName and the rest. The comment there says the skip keeps five flags after it in line. But in the PlaceObject3 layout only one of those bits is actually reserved. The other two are the opaque background and has-visible flags. When either is set, the tag carries extra data after the bitmap cache byte: a visible byte and a 32-bit background colour. Because the code never consumes that data, the HasClipActions branch starts reading at the wrong position. I'll change the skip to a single bit, read FlagOpaqueBackground and HasVisible into what are probably existing fields (that still needs a quick look), and add Visible and BackgroundColour fields.

The order of the optional fields matters. Visible goes after BitmapCache and before BackgroundColour, and both go before clip actions. For the colour I'll use ReadUInt(32) so it matches the existing reader calls. A test should parse a tag with both flags set and with clip actions. It should check the two values and confirm that the clip actions still come out correctly. A tag with neither flag set should parse the same as before.